The city-side code (the helicopter, the super zombie, the control bar) reads state off the Player, but Player is an empty class today. It has no control modes, active card, modifiers, milestones, upgrades, mission count, supplies or time scale. The city files need these members to build.

Right now Player is an empty serializable class. The new city code calls into it in several places. Helicopter.SetStats reads player.UpgradeArray(UpgradeType.heliCarryLevel) and player.ActiveCard.HeliSpeedModifier. SuperZombie.SetStats passes player.GameModifiers to Helpers.GameFlag. The other city files probably touch control modes, milestones and supplies too. The campaign work that will own this class properly comes later, so for now I only declare what the city needs. I mark the file provisional, the same way the stub mode classes and MercTypes are marked.

The arrays get sized from Constants.MAXMODIFIERS, MAXMILESTONES and MAXUPGRADES. That way an enum-cast index such as (int)milestone or (int)type stays in bounds, as long as those constants cover every enum value, which I still need to check. I also want a few defaults so nothing dereferences null. ActiveCard gets a fresh Card, controlmodes starts as an empty array, and TimeScale starts at TIMESCALE_DEFAULT. AddSupplies stays a plain add with no clamp or validation. A small test should show that a new Player returns 0 from UpgradeArray and false from MilestoneFlag, and that the helicopter's capacity then comes out as HELICARRYCAPACITIES[0].